Several things on the PC network adapter tab go wrong. The gateway column often shows the wrong value or "none" even when the adapter has an IPv4 default gateway, and we then write that wrong gateway back to the PC. Restoring a DHCP adapter sends netsh a command it does not accept. If the user declines the elevation prompt, the application fails instead of carrying on. Clicking the Modbus connect button more than once leaves the earlier client and its handlers behind. Each of these should behave correctly, because this tab changes the PC's own network settings.

To fill the adapter list, the code scans ipconfig output. After it finds "Default Gateway", it jumps to the end of that line, skips ahead by 4, and reads the whole next line as the gateway. Anything longer than 15 characters becomes "none". That is correct only when the label line holds an IPv6 gateway and the IPv4 one sits on the following line. When the IPv4 gateway is printed on the label line itself, which is common, we read the wrong line. Whatever is there is probably long enough to be turned into "none", or else it is something that is not a gateway at all.

My fix is to first take the text after the colon on the label line, up to its "\r\n". If that text is not empty and has no ':', it is an IPv4 address. In that case I move the start index so that the existing "+= 4" lands exactly on the character after the colon. The same read then returns the label line's value. Otherwise I keep the current next-line behaviour for the IPv6 case. I prefer this to rewriting the scan or switching to NetworkInformation, because the rest of the loop, the 15-character "none" rule and the index bookkeeping all stay as they are. The existing sGW variable gets declared earlier and reused. Math.Max guards the substring if the indices come out oddly, for example when the label line has no colon and the next colon lies beyond its end.

The restore button builds "int ip set address name dhcp|static addr mask gw 1" in every case. netsh wants plain "dhcp" with no address arguments, so when m_sPrevDHCP is "Yes" the command becomes just the adapter name and "dhcp", and the static form keeps its four values. Both netsh launches use the runas verb with UseShellExecute. If the user declines the elevation prompt, Start() throws Win32Exception. I catch that exception alone. When applying the adapter settings, I simply return. When restoring, I keep buttonPrevPC visible, since nothing was restored and the user must be able to try again.

In button1_Click a new Modbus client is created on every click. The previous one is never ended, and its ComException and ComWriteDone handlers stay attached. Before creating the new client, I unsubscribe those handlers from the old m_modbus and call EndCom on it. Detaching with a fresh delegate works because delegate equality compares target and method. Other cleanups in nearby code, such as disposing the process in the COM test, go along with this work.

The tests should compare the gateway column against the first IPv4 entry in the adapter's GatewayAddresses, or "none" when there is none. That catches the label-line case on a test machine that has one. The restore test should check the exact logged netsh command line, ending in a newline so no trailing arguments slip by. That means the static form with its values, and a second form where the DHCP column is forced to "Yes" and the command ends with "dhcp" alone.